The retry loops in the proxy business objects compare their attempt counters against SessionInstance.MaxNumberOfRetryAttempts through explicit widening casts, and in one class through a double cast via an unsigned type. This noise hides a simple bound and ties every loop to one particular type for the limit. The comparisons should read plainly and consistently across all these classes, with the retry behaviour left exactly as it is today.

Every remote call in these classes sits inside a lock and a while loop that runs until its counter reaches SessionInstance.MaxNumberOfRetryAttempts. Communication and socket errors are retried, and other exceptions are logged and rethrown. The bound is written as a comparison against (long)SessionInstance.MaxNumberOfRetryAttempts. In one class it is (long)retryCount compared against (long)((ulong)this.SessionInstance.MaxNumberOfRetryAttempts). Several counters are declared as int, so the casts only widen both sides for the comparison. They suggest the limit once had, or was feared to have, a type that needed coercion. The exact type of the property and of counters such as nRetries still needs a look, so that a plain comparison compiles and keeps the same meaning.

I drop the casts and leave the operands bare. I don't add a helper or change the property's type here, because the loops are already uniform and only the bound expression needs cleaning. The fix has to reach every class with such a loop, including the one with the unsigned round trip, so a search for MaxNumberOfRetryAttempts across the project is needed to catch the remaining ones.

On edge cases, the loop condition stays a strict less-than. A limit of zero still means no attempt is made, and any method that ends its loop without success returns without throwing, as it does now. A test should pin the number of attempts made against a failing channel for a small limit, and that a limit of zero makes no remote call.